Two scene setups each carry their own private helper that builds the single- and double-button modal dialog prefabs: a canvas with Title and Message labels, a confirm button labelled OK, and on the two-button dialog a deny button. The copies already differ in how they are written and in how the deny button gets added, so a fix in one can miss the other. Dialog prefabs should come from one shared builder that keeps each scene's button names and deny-button text.

In this scene, the private `Dialog<T>(name, confirmButton)` makes a canvas with the given name and adds `T` through `SceneKit.Add`, setting `m_titleLabel` and `m_messageLabel` to empty Title and Message labels. It then creates the confirm button with the text "OK", wired to `OnConfirm`. If the menu is a `DoubleButtonModalDialogMenu`, it also adds a "DenyButton" with the text "Deny", wired to `OnDeny`. The other scene has its own `Dialog<T>()`. That one names the canvas after the type, always calls the confirm button "Confirm", and adds a "Deny" button with the text "Cancel" inside the resource lambda. The two copies do the same job in different ways.

I am moving the construction into `SceneKit` as a generic `ModalDialog<T>`. It names the canvas after `typeof(T).Name` and takes the confirm button's name, plus an optional deny-button name and deny text. It returns the menu, so each caller takes `.gameObject` to get the prefab. The names this scene passed in as `name` are already the type names, so the canvases keep their names. Passing "OkButton" and "ConfirmButton", then "DenyButton" with "Deny", keeps the child names and texts this scene had. The other scene can pass "Confirm", "Deny" and "Cancel" to keep its own. I considered keeping a per-scene wrapper around the shared builder, but it would only forward arguments. Both private helpers can go. The old code here added the component with `SceneKit.Add`, while the shared builder uses `AddComponent` and then `Set`. These are probably equivalent, but that still needs a look.

The deny parameters default to null and are only read for the two-button type. If a caller builds a `DoubleButtonModalDialogMenu` and leaves them out, the button gets a null name, so every two-button caller must pass them. A test should load both resources in each scene and check four things: the canvas name, the labels being assigned, the confirm and deny button names and texts, and that clicking each button reaches `OnConfirm` or `OnDeny`.